The failure path for saving the single settlement proposal in FrmQaidMaly still reports errors through the old error-details dialog, FrmSilaErrorDetails. The other failure paths are moving to the Velrato error-details dialog. This one should use the same dialog, so users get one consistent error window with the same message, context and code.

In QaidCompleteSingleSettlementProposal, a failed save first marks the outcome as unknown when the code is COMMIT_OUTCOME_UNKNOWN. It then records the failure with QaidRecordNativeSaveFailure and calls FrmSilaErrorDetails.ShowFailure. The message depends on _qaidRevaluationUnknown. The call also passes an InvalidOperationException wrapping result.ErrorCode, the context string, Me, the error code and an empty extra field, and then returns False. The opening-draft, cash-settlement, QaidLastArbah, QaidLastMezanya and slab editor paths are all switching to FrmVelratoErrorDetails. Leaving this call site on the old dialog would split error reporting.

I will swap only the class name and keep the same ShowFailure arguments, messages and control flow. That assumes FrmVelratoErrorDetails.ShowFailure has the same signature, which still needs a look. Once every caller has moved, I should search for any remaining FrmSilaErrorDetails references. A test should check that both the unknown-outcome failure and the ordinary failure open the new dialog with the matching message and error code, and that the method still returns False.